The vector union tool does not build. Its two closure checks, the endpoint test used to decide whether a contour is closed in world space and the open-contour validation, create a point and transform it in the same expression, and the compiler rejects this. I need both to compile again without any change to how closure is judged against `ClosureTolerance`.

In `HasClosedWorldEndpoints` and in the contour validation that reports "open", the first and last contour vertices become `Pnt` values with the bare `new(x, y, 0)` form, and then `.Transformed(bodyTransform)` is called on that expression right away. A target-typed `new` gets its type from its context. Here the call to `Transformed` comes before any assignment, so there is nothing to take a type from. The compiler cannot resolve it, so neither method compiles, even though the declared variable type is `Pnt`. I could split each line into a plain construction followed by a separate transform. Naming the type in the `new` expression is smaller, though, and it keeps the single-line form and the paired declaration of `first` and `last` in the validation path.

The logic has to stay exactly as it is. The helper still requires at least four points and finite endpoints, and it returns true when the world-space distance is `<= ClosureTolerance`. The validation still fails with "open" when the transformed endpoints are non-finite or their distance is `> ClosureTolerance`. Other files in the project probably use the same `new(...)`-then-member pattern, so I will go through them as well. A test should cover a contour whose endpoints meet only after a non-identity `bodyTransform` and is accepted. It should also cover one whose gap just exceeds the tolerance and fails with the "open" code.